Opening a saved project file changes it: the fullness judgement and MaoGu grade come back different from what was saved, and the file is flagged as modified even though the user edited nothing. Opening should show the file's own grades and leave it unmodified.

When a file is opened, this code sets the window title and then calls messageControl.UpdataTbNameByStandrad(para), which switches the grade lists to the file's standard. That remap is meant for a user changing the standard. It probably translates the stored indices, so I32FullnessJudge and I32MaoGuGrade in para.CProjectMessagePara end up different from what the file holds. It also probably sets para.BIsDeal, which would mark the freshly opened file as modified. I should still confirm both effects inside that method.

I don't want to change UpdataTbNameByStandrad itself, because the real standard-change path relies on its remap. Instead, this open path saves the two grade values and BIsDeal before the call and puts them back right after. That keeps the fix local, and the zoom, fill and look-mode setup that follows stays as it is. A test should open a file that uses a non-default standard with non-default grades and check that both grades equal the saved values and that BIsDeal is unchanged.